Across the WeChat message handling code, the same wasteful pattern keeps showing up. A `CrmAppInterface` object is declared and filled with `new CrmAppInterface()`, and on the next line it is overwritten by the result of `JsonConvert.DeserializeObject`. `WeChatMenuListCache` does the same thing after reading the menu cache file. The throwaway object is never used. It costs an allocation and makes readers wonder whether the default matters. I'd like these spots reduced to a single declaration that takes the deserialized result directly. Behaviour must stay exactly as it is today.

In this message processor, each event branch follows the same shape: keyword submission, load-balanced keyword, follow, subscribe, cancel-follow, menu definition fetch, and both menu click record submissions. Each posts JSON through `CommonFunction.SendHttpPostRequest`, then builds a fresh `CrmAppInterface` and immediately reassigns `cApi` to whatever `JsonConvert.DeserializeObject<CrmAppInterface>(sRetnJson)` returns. Both menu paths, the click text reply and the jump-to-link handler, do the same with `WeChatMenuListCache` when reading `ListOfMenuListCache.TXT`. The constructed instance is never read before it is replaced, so it is dead code.

The fix is to fold each pair into one declaration initialized from the deserializer. I considered keeping the default instance as a fallback in case deserialization yields null. That does not hold up, because the current code already discards the default unconditionally. A null result today is a null `cApi` either way, and removing the `new` changes nothing observable. Adding real null handling would be a behaviour change and belongs in separate work, so I am not bundling it in here.

On edge cases: if `sRetnJson` comes back empty or as the literal `null`, `DeserializeObject` can return null. Then the `cApi.apiStatus > 0` check after `result == false ||` would throw whenever `result` is true. That risk exists before and after this edit in the same way, so the refactor neither introduces nor hides it. The menu branches already guard with `cMenu != null`, and that guard keeps working unchanged. The `CrmAppInterface` constructor probably has no side effects worth keeping, but I should confirm that before relying on it. If it initialized something global or logged, dropping it would matter.

Other files have the same habit, so I will apply the same treatment there for consistency. The menu cache writer does it with `CrmBaseClass.CrmAppInterface CAI`. The pay-order and template-message code does it with `api`. The base page does it with `WeChatWhileList`. The message sending code does it with `CrmAppInterface s` and `WeChatSendMessageList _userurl`. In the pay-order and template-message code I also drop locals that are assigned and never read: `pay`, `upok`, and an unused `rMsg`. That means calling `SendHttpPostRequest` and `UpadteSendTempLateMessage` as plain statements. Before removing `rMsg` from `submitWeChatPayOrderRecords`, I need to check it has no remaining uses in that method, since a later method uses its own `rMsg`.

Nothing in this file's control flow, URLs, request bodies or error messages needs to change. The `sMsg` strings built from `sMessag` and `sRetnJson` stay the same. So do the `result == false || cApi.apiStatus > 0` conditions.

For testing, the goal is to show equivalence, not new behaviour. Where it is practical to stub the HTTP layer, a test should feed a valid response with `apiStatus` zero, one with `apiStatus` positive, and one with `result` false. It should then assert that the same success path or error message results as before. For the menu click paths, one test should cover a missing or empty cache file, where `cMenu` ends up null and the handler still skips the menu loop rather than failing. A build with warnings enabled should also show no new warnings once `pay` and `upok` are gone.